The catalog editor code names attribute-type enum members inconsistently: CaMgdContentAttributeType_Double, Real, Double, Int, YesNo and others. These don't match the managed CaMgdContentAttributeType names. The code should use one naming so it builds and maps attribute types to column data types correctly.

In this file a switch on attrType sets DataType from the content attribute type. Double maps to DATA_DOUBLE, Integer to DATA_INT and Bool to DATA_BOOLEAN. AutoCAD colour falls through with a bare break, and any string-like type (URL, UNC path) is left as a string, as the comment says. The cases are spelled with a long prefixed form, CaMgdContentAttributeType_Double and the like. Other places spell the same members Real, Integer, String and YesNo, or Double and Int. The enum can have only one set of member names, so these spellings can't all be right. I'll settle on eDouble, eInteger, eString, eBoolean and eAutoCADColor everywhere.

Only the member names change here. The mapping to UIDataType stays the same, and the colour case still leaves DataType untouched. The value conversion helpers and the edit-reference row defaults need the same renaming. Other switches on CaMgdContentAttributeType probably need a look as well. A test should check that each attribute type yields the expected UIDataType and that colour keeps the default.